On the plan form, cancelling a re-review and confirming an order both start a database transaction before changing the plan's status. If the status update changes no row, the transaction is never closed. If something fails partway, for example a blank or non-numeric quantity cell in the goods grid, the status change that was already sent is neither committed nor undone. The connection is left in a half-finished state, and later operations can see or build on partial data. Every path through these actions should leave the transaction finished: committed on success, undone on failure.

In both the cancel-re-review handler and the confirm-order handler, `TDBTransation.BeginTransation()` runs before `UpdateStatus` is called with the new `OStatus` and `OShenHeUser`. The ordered-quantity adjustments through `TOrderGoodNum` and the `CommitTransation` call sit inside the branch taken only when `UpdateStatus` reports a changed row. That leaves two ways out that never close the transaction. In the first, `UpdateStatus` returns zero, the branch is skipped, and the method returns with the transaction still open. In the second, `decimal.Parse` on cell 7 throws, or some other call inside the loop throws. Control then jumps to the catch, which only closes the loading form, shows the error and logs it. The status update has already gone to the database at that point.

The zero-row case gets an else branch that commits. Nothing was written, so committing and rolling back have the same effect. Committing is the plainest way to close the transaction. For failures, I add `RollBackTransation()` as the first statement in each catch, so the status update and any quantity changes already applied are undone before the error is shown. The other handler whose catch currently only closes the form and logs probably has the same transaction pattern and gets the same rollback. I still need to confirm that it actually begins a transaction. A try/finally that closes the transaction would also work, but it has to know whether to commit or roll back. Putting the rollback in the catch keeps the current structure and puts the decision where the error is already handled. I also update the inline comments that say control "goes to the catch before CommitTransation" so they describe the rollback instead.

The main edge case is that the catch now rolls back even when no transaction is open. The try block also covers code that runs before `BeginTransation`, such as loading the plan and showing the `showAskTip` prompt, and code that may run after `CommitTransation`. If any of that throws, `RollBackTransation` runs with nothing to roll back. I need to check in `TDBTransation` that rolling back with no active transaction, or after a commit, is a harmless no-op and does not throw. If it throws, the user sees a second error in place of the real one and the log entry is lost. If it is not tolerant, it should guard on whether a transaction is active.

No callers change. The behaviour change stays inside these handlers and the static transaction helper they already use.

A test should check three things. When `UpdateStatus` changes no row, no transaction is left open, and a following operation on the same connection behaves normally. When a quantity cell is blank or non-numeric, the plan's stored status is unchanged and no ordered quantities are partly adjusted. On the normal path, the status and all quantity changes are committed together. It should also check that the error shown is still the original exception message and not one caused by the rollback.